The public method on TutorialManager that applies a tutorial step's entry effects is misspelled as "SetTurorial". It is hard to find and easy to mistype, and the misspelling also appears in a comment. It should be spelled "SetTutorial" everywhere it is declared, called or mentioned.

TutorialManager declares a public method named SetTurorial(int currentTut). It runs the entry effects for a step, for example keeping settings and the coin shop hidden while the step is at or below TutorialType.Die. The class calls it itself after advancing the counter, and a comment in Start refers to it by the same misspelled name. UIButtonForMainStart also calls it through TutorialManager.Instance. The name is a typo. Anyone who searches for "SetTutorial" finds SetTutorialText but not this method.

I'm renaming it directly rather than adding a correctly named wrapper next to the old one. Keeping two names would leave the typo in place. Because the method is public, every caller has to change at the same time. That includes the internal call, the Start comment and the call in UIButtonForMainStart. I still need to search the project for any other callers, and for any string-based invocation such as SendMessage or an inspector event, which the compiler would not catch. Behaviour does not change. A successful build and a check that a tutorial step still advances correctly are enough.